Optimizing models has several faults. An MPL model loses its saved xminmx setting when a profile is read, even though Lindo and AMPL models keep it. If the solution summary file cannot be created, the error escapes instead of being reported as a failed write. If the summary cannot be written at all, the background worker waits forever and the model never becomes idle again. The checks for the generated .mss, .sta, .lps and .ips files upper-case the path, so they fail wherever file names are case-sensitive and the results never appear.

Reading the profile replaces all solver parameters, so xminmx is read before the read and written back afterwards. The condition that decides which model types get it back compares ModelType against eiLindo, then against eiAMPL twice. The second eiAMPL test is almost certainly meant to be eiMPL. The comment above it only mentions Lindo and AMPL, which makes the omission look deliberate, but the duplicated test says otherwise. As written, an MPL model takes xminmx from the profile, which probably means a maximizing MPL model like one with "MAX profit" can be solved with the wrong sense. I'll make the third test eiMPL and update the comment so it names Lindo, AMPL and MPL.

In WriteSolutionSummary, the StreamWriter comes from File.CreateText on the declaration line, outside the Try. The comment there even notes that an exception from CreateText leaves the function instead of returning False. Callers only check the Boolean, so a bad path or a locked file becomes an unhandled exception in the optimization-finished handler. I'll declare swSSum as Nothing and move the CreateText call to the top of the Try, so the function's own error handling covers it. I still need to check what the Catch or Finally does with swSSum. If it closes the writer without a Nothing check, a failed CreateText would now throw a NullReferenceException there.

OptimizationFinished_PrinezoModelInstance is where m_bWaitForOptFinished gets cleared, which releases the worker in WaitToFinishOptimization. Both WriteSolutionSummary branches, default profile and named profile, call Exit Sub on failure before the flag is reset, so the worker spins forever. Resetting the flag at the top of the handler would release the worker before the summary and reload work is done. That is why I'll clear m_bWaitForOptFinished just before each early Exit Sub and leave the normal path alone. The doc comment should then say that a summary that could not be written also clears the flag.

The file checks wrap both arguments of Path.ChangeExtension in UCase. That appears in the reload after a successful optimization, in DoAfterOptimize, and in the later block that loads LPS, IPS, MSS and STA. The comment justifies it by Windows being case-insensitive, but it gains nothing and breaks wherever the file system is not. The engine writes lowercase extensions next to the model, so the upper-cased name does not exist and the tabs never load. I'll pass m_sFileNameModel and lowercase extensions straight through at every site and drop the comment. I should also check whether other places in the project upper-case paths the same way.

For edge cases, the IPS condition in DoAfterOptimize also depends on IsIPModel and m_bUseDeafultProfileOnly, and only the file-existence part of it changes. In the failure path for the summary, any progress timer or label updates that happen after the write will still be skipped by the Exit Sub. That is acceptable as long as the worker is released. Whether the UI is left in a sensible state still needs a look.

Tests should pin down several things. An MPL model that maximizes 3x + 2y returns the optimum 11. Optimizing an IP model brings up the MSS, STA and IPS tabs under their lowercase names. A model whose summary path cannot be created ends with WriteSolutionSummary returning False, not an exception, and the model becomes idle again instead of hanging. Optimize, Abort and closing a running model also deserve coverage, because they all depend on the wait flag being released.